Writing a string into a fixed-size byte field in the two-byte mode breaks when the string is longer than about half the field size: characters are written past the field's end. The field should be filled only as far as whole characters fit, never overflowing.

The loop runs i from 0 up to theSize and keeps a second cursor, index, which advances one extra step for each character written as two bytes. When theUnicode is false, that path writes the low byte at index and the high byte at index + 1. So once i has covered about half of theSize, index is already at or beyond the end of theByteArray, and the second byte, or both bytes, land outside the field. The only guard today is i < stringBuilder.Length. That checks the source string but never the destination.

I want to truncate, not throw. When theUnicode is false, a character should be written only if index + 1 < theSize, so both of its bytes fit. A character that would be split is left out entirely. The theUnicode path keeps its current condition.

Once the new guard fails, the else branch runs, and it still needs a look to confirm it never writes at an index of theSize or more. Tests should cover a two-byte write where the string length is below, at and above about theSize/2, and an odd theSize where the last byte position stays unused.